The second parameter of the browser-opening call, both in the native import declaration and in its managed wrapper, carries a misspelled name ("sAddiconal", "addioncal"). That makes the API harder to read and to call with named arguments. It should have a clear, correctly spelled name that says it holds additional parameters.

Right now ainet_OpenWebTargetInBrowser2 is imported from DllName with ExactSpelling and takes two LPWStr strings: sTarget and a second one named sAddiconal, with a matching XML param tag. The wrapper OpenWebTargetInBrowser2 names that same argument addioncal and returns true when the native result is nonzero. Both names are misspellings that hide what the argument is for. I'll rename them to sAdditionalParams and additionalParams and update the param doc tags so they still match.

A parameter name plays no part in P/Invoke marshalling. The entry point, the argument order and the LPWStr marshalling all stay as they are, so native behaviour does not change. The rename does break named-argument call sites that use the old wrapper name, so I still need to search the project for any "addioncal:" usage and fix those callers. A test only needs to confirm that calls still compile and that the wrapper still maps a nonzero native return to true.